The coroutine that loads Scrybe voice clips is named as if it loads songs, yet it loads short sound effects into the sound pool. The misleading name makes the loading code harder to follow. Rename it to reflect what it actually loads, with no change in behaviour.

The method LoadSongCoroutine takes a file path and a clip name, opens the file with WWW and yields until the download finishes. The comment at the call site says these loads fill addedSfx over later frames. The call site builds names of the form "ScrybeSound" plus soundNumber. So what it loads are sound effects for voice lines, not songs. The name is simply inaccurate and sends a reader looking for music handling that does not exist.

I am renaming the private method to LoadSoundCoroutine and updating its one call in the StartCoroutine loop. The method is private and nothing else in the project references it, so no other file needs to change. Its body, its parameters and the asynchronous loading order stay exactly as they are. The only check needed is that the project still compiles and that the voice clips still load the same way as before.